The doc comments in the section result reader are written in Ukrainian. This covers the class summary, the NodeDisp reaction fields, and the summaries on the displacement, beam force, beam stress, quad force, quad stress, combined quad force and derived-stress readers. Across the project, comments in other languages are being brought into English so that every maintainer can read them, and the IntelliSense tooltips should read the same way everywhere. Please translate these comments into plain English. Keep every technical detail exactly as it is: formulas, fibre numbering, record numbers, the divide-by-1000 scaling, and the "largest by magnitude" rule. No behaviour should change.

Right now SectionResultReader is a static class that reads results out of an open CDB. It reads node displacements and support reactions through ReadDisplacements. It reads beam forces and stresses through ReadBeamForces and ReadBeamStress. For quads it has ReadQuadForces, ReadQuadStress and ReadQuadForcesAll, and DerivedQuadStress computes a stress value. The XML summaries on all of these are in Ukrainian. The XML summary in the NodeDisp struct on the reaction fields Px/Py/Pz is Ukrainian as well. Someone who can't read Ukrainian gets nothing useful from the tooltips, and some of those summaries hold facts you can't easily get from the signature alone.

The code itself doesn't need to change. This is a documentation fix, in line with the same cleanup being done in the sibling files: the section profile, the beam diagram panel, and others. I'm translating in place rather than rewriting the comments or adding new ones. The point is parity with what is already documented, not new documentation. A couple of summaries in the struct are already English, and I'll leave them alone.

Getting the details right matters more than the wording. The beam force and stress readers both state that they keep the value that is largest by magnitude among the beam's records. That is a real contract, so "the largest by magnitude among the beam's records" has to stay intact. ReadQuadStress says it reads raw 220 records and divides each value by 1000, and both the record number and the factor must carry over. DerivedQuadStress carries the formula sigma = (N/t ± M*6/t²)/1000 and the fibre encoding 0 = bottom, 1 = top, 2 = mid. Callers pass that integer, so if I swap the order, a caller will pick the wrong face. I'll copy the formula character for character, including the ± and the superscript, and keep the same numbering.

On terminology, I want words that match the rest of the codebase. I'll say "quad" rather than "plate" for the shell elements, since the method names use Quad. I'll say "beam" for стержень, again to match the method names. For нормальні сили in the Mxx…Nxy summary, "membrane forces" fits better than a literal "normal forces", because Nxy is an in-plane shear resultant and not a normal force. For the reaction fields, "Support reaction: force / moment" keeps the pairing of Px/Py/Pz with Mx/My/Mz that the field layout implies.

Nothing outside the comments should change: no signatures, no logic, no namespaces. Because only comment text changes, the compiled output stays the same. The one thing to watch is that the XML comment tags stay well-formed, so the doc generation doesn't start emitting warnings.

No behavioural test applies here. The sensible check is a build with XML documentation enabled to confirm there are no malformed-comment warnings. It would also be worth a quick grep for remaining Cyrillic in this file, to make sure nothing was missed, such as the class header or the NodeDisp comment.